Line 10 of form TP-752.PC should add up the positive business income lines of the return, counting each one exactly once. We need a check that guards against any line being counted twice, so the reported total stays correct.

Line 10 on TP752_PC is computed from the business income lines of the main return, L_M.Ligne22L and L_M.Ligne23L. The risk is that the line's formula counts one source twice, for example through a repeated reference or an overlapping subtotal. That would inflate the amount without anyone noticing. Any fix would probably sit in the form's calculation definitions rather than in C#. So what I need here is a focused test in the existing style that pins the expected sum.

I'll reuse the Amount helper the way the TP726_7_4 test above does. The test evaluates TP752_PC_10 with the page condition TP752_PC.TP752_PC_cond set to true, because the line probably only computes when that condition holds. It uses distinct values, 100 and 50, so a double count of either line gives 250 or 200 instead of 150 and is easy to spot. Negative amounts are a separate edge case, since only positive lines should be added. I'm leaving them out of this test to keep its claim narrow.